The CSV frame reader in the CMM input block casts `Cols` and `Rows` to `int` each time it uses them for the column check, array size, loop bound and frame-length test. This clutters the parsing code. I want the casts gone so the code reads plainly, with parsing behaviour exactly as it is today.

The parsing loop skips lines that start with "#" and splits each remaining line on ';'. It throws if there are fewer fields than `Cols`, then fills a `Double[]` of `Cols` values. Once the rows collected reach `Rows`, it pushes the frame into `DataPoints`. Each use wraps `Cols` or `Rows` in `(int)`, while the exception message already formats `Cols` uncast. The comment about `Rows` at 0 or below implies a signed count, so the properties are probably plain `int` already. If so, the casts do nothing. I still need to check the declarations before dropping them. If `Cols` were `double`, the array allocation would stop compiling. If either were unsigned, the comparisons would quietly widen.

Dropping the casts rather than adding a local copy keeps the loop as direct as it is now. A test should confirm that a short line still throws. It should also confirm that frames are grouped by `Rows`, that a trailing partial frame is discarded, and that a `Rows` of 0 stores nothing.